Three behaviours of the patch mods have no test coverage, so a regression would go unnoticed. First, the chunk-save loop fix must still write a chunk whose reinforcement has changed, and server owners must be able to switch it off with `{ "Enabled": false }` in `ModConfig/belvarex-chunksaveloopfix.json`. Second, the reinforcer's name should appear on the HUD only for an admin who is also in creative mode. Third, a cartography config that is not valid JSON should log a clear error and fall back to the default chart size instead of breaking startup.

The existing tests in PatchModsTests drive a headless host through HostRun, issuing console commands and checking the output lines. The cartography tests already check how a bad RegionalBlocksPerSide value is snapped and how markers are placed. Nothing checks the save-loop fix, the reinforcer HUD line, or a config file that cannot be parsed. The HostRun helpers I need (Run, Restart, File, StartOutput, Data, the playerName argument and the data-directory constructor) probably exist already, because no other code changes alongside these tests. I will confirm their signatures before relying on them.

For the save loop, the risk is that the fix suppresses too much and skips a chunk that really changed. So I place granite, reinforce it with the plumb and square, save, and change the reinforcement again. The next save has to report "(1 chunks written)". Then I write the ModConfig file with Enabled false and restart. I assert the "[belvarex-chunksaveloopfix] disabled by ModConfig" line, save twice, and expect the second save to still write one chunk. That is probably the unfixed re-save behaviour, and it proves the switch actually takes effect.

For the reinforcer name, I save a reinforced block as the default player, dispose that host, and reopen the same data as "Bob". As an admin in the default mode, Bob should see only "Has been reinforced." After switching to creative, Bob should see "Has been reinforced by Player." Both checks use exact equality so that any extra text fails the test. For malformed cartography config, I create a fresh temp data directory holding a broken belvarex-cartography.json. I assert an "[Error]" line that mentions "is not valid JSON", and that the regional chart still reports 2048 blocks a side.